On the 送货员 input page, 新增 can be submitted with an area (txtBranchList) that does not exist, and the staff record still gets saved. The save should be refused with a 区域不存在 message, and nothing should be written to t_rm_delivery_staff, so that staff are never tied to missing areas.

Today DeliveryStaffListInput.aspx accepts whatever is typed into txtBranchList on a new save. As far as I can tell it does not check that the area code exists before inserting the row into t_rm_delivery_staff. The guard belongs in the page's save path, ahead of the insert. It should respond with 区域不存在 and leave the table untouched. Having the page report the problem is clearer to the user than letting the save go through and cleaning up the bad record later. The other fields (txtCodeID, txtName, txtBranchNo$txtNO, txtRate) still need to be valid in the test, so that the area is the only reason for the refusal.

The web tests should fix two things. First, the posted response contains 区域不存在. Second, a COUNT(*) for id 'D71' is zero. The scalar comes back as an object, so the test converts it with Convert.ToInt32, which means the test file needs using System. Z71 is assumed to be an area code that does not exist in the fixture data. The edit path (type other than 0) probably wants the same check, but that still needs a look.